The visit-statistics loader no longer matches what the stored procedure returns. The procedure now emits a visit-group result set between the visit stats and the exams, but the loader leaves `Groups` empty and reads the next sets one position off. Exams and visit codes can then come from the wrong data. The loader should build one group per visit code and exam pair, each holding its visit items, with `UserQuantity` set from `Quantity`. Exams and visit codes should keep loading correctly after that.

Right now, after the stats are read and `UserQuantity` is copied from `Quantity`, the code calls `reader.NextResult()` and creates an empty `groups` dictionary. It never reads any rows into it, so `ret.Groups` is always an empty list. Then it hands the reader straight to `GetVisitCodeExams`, assuming the current set is the exams. With the groups set now sitting in that position, the exam reader gets group rows, and the later advance to visit codes is off by one too. The comment describing the order (stats, exams, codes) is also out of date.

I'll read the group set row by row. Each row carries the visit code (VCID, VCCODE), the exam (VEID, VECODE, VENAME) and one visit item (NFZVISITID, NFZVISITSETID, VISITIDX, DATEFROM, DATETO, SETEXPORT). I'll key the dictionary by visit code plus exam code. The first row for a key creates the `NfzGroupVisit` with its ids, and every row adds an `NfzGroupStatVisitItem`. After the loop I keep the existing `UserQuantity = Quantity` step, which probably depends on the items being filled. Then I call `reader.NextResult()` again so `GetVisitCodeExams` starts on the exam set. I'll also update the order comment to name the groups set. Because the key is a plain string concatenation of the two codes, I should check that real codes can't run together ambiguously. Grouping assumes rows with the same pair share the same VCID and VEID, since only the first row's ids are kept.

A test should feed a reader with stats, groups, exams and codes. Several rows should share one code and exam pair. It should check that the group count and item counts are right, that `UserQuantity` matches `Quantity` for each group, and that exams and visit codes still come from their own sets.